Package handling does not survive interrupted work. An empty version folder left by an aborted publish should not stop a seed import. A crash after publication is recorded as "publishing", but before the active selection is replaced, should be finishable by reconciling.

The packaging tests cover the happy paths only. The seed import in the "features-2" test runs against a clean store. The registry test calls PublishAsync and then checks the active combination. Neither test says what happens when earlier work was cut short. An empty packages/cartridge.base/1.0.0 folder could make the store think the version already exists and refuse or skip the import. A publish that dies between persisting the "publishing" state and replacing active.json probably leaves the registry halfway. I want both cases pinned in the tests. The import test gets an empty version directory created before ImportSeedAsync. The publish test injects a failure through the registry's Boundary hook when the state is "publishing". It expects an IOException, clears the hook, and calls ReconcilePublicationAsync. Then it asserts the state is "published" and that ActiveAsync now returns "features-2".

I use the existing Boundary hook instead of deleting files by hand, so the crash lands at exactly the step I mean. The store and registry code still need a look to make sure they actually behave this way. Other suites are getting the same kind of robustness checks alongside.